When a skin is packed and one of the files to be zipped cannot be opened or read, the error is raised, but the archive file that was being written stays open. The output file is then locked for the rest of the tool's session: it cannot be deleted, overwritten by a second pack attempt, or cleaned up until the program exits. A failed pack should still release the archive file, so the user can fix the problem and pack again to the same name straight away. When packing succeeds, the archive should come out exactly as it does now.

Today `zipFile` creates a `ZipOutputStream` over `File.Open(ZipedFileName, FileMode.Create)` and only releases it at the very end, through `Finish()` and `Close()`. Between those points it sets the password, comment and level, then loops over `filePathsToZip`, opening each with `File.OpenRead`, reading it into a buffer and writing it as an entry named from `fileNamesToSave`. If anything in that loop throws, such as a missing or locked source file or an index mismatch between the two arrays, control leaves the method before `Close()` runs. The output stream and its file handle are then left open until the garbage collector finalizes them, which on Windows keeps the archive locked.

The fix I want is to put the `ZipOutputStream` in a `using` block around the whole body. That closes the archive on every exit path with no extra code. A try/finally that calls `Close()` would do the same job but is more verbose. Closing on failure probably leaves a truncated or partial archive on disk. That is acceptable, because the caller gets the exception, and the point is that the file can be replaced or removed. I will keep the explicit `Finish()` and `Close()` on the normal path, so a successful pack writes its central directory exactly as before. Disposing an already closed stream at the end of the `using` should be harmless.

The rest of the body stays as it is. The order of setting `entry.Size` before `PutNextEntry`, the per-entry `DateTime`, and the one-call read are all unchanged, so successful output does not change. Nothing in the signature changes, so callers need no edits. Other work landing alongside this involves packing with a font and parsing `SkinEngineVersion` in any culture. Those touch other files and do not depend on this method's behaviour beyond its normal success path.

A test should pack with one path that does not exist and expect the exception. It should then check that the target archive file can be opened for writing or deleted right away. A normal repack to the same name should also succeed. The existing pack-and-extract tests already cover the success case.